In the transcription PDF code, the object number of the new Info dictionary sits in a local named `oi`. That name says nothing about what it holds, and the same local is passed to every metadata call that follows. Please give it a descriptive name so the code is easier to read and maintain. The generated PDFs must not change in any way: same Info object, same keys, same values.

Right now the code calls `doc.AddObject("<< >>")` to create an empty dictionary and stores the returned id in `oi`. It then points the trailer at it with `SetInfo(-1, "/Info:Ref", ...)` and writes Title, Author, Subject, Creator, Producer and a day-only CreationDate into that object. The only issue is the name. `oi` is unclear, and a reader has to follow it back to `AddObject` to see it is the Info dictionary's object id. I'll call it `infoId`, which fits how the comment above the block describes the object. This is a pure rename: every use of the local changes, and no argument, key string or value does. Nothing else refers to this local, so the change stays inside the method.

I'm not restructuring anything here, such as pulling the metadata writes into a helper or replacing the trailer-reference step. That would risk changing output in a change meant only to clarify. The same kind of renaming is happening to other terse locals in the codebase, so this edit stays consistent with that. Any existing test that checks the PDF's Info entries should pass unchanged. At most, a check could confirm that the trailer's /Info still resolves to an object holding the expected title string built from `jobName`.